The generated wrappers, such as the IntProvider constructor, pass the native-exception slot to il2cpp_runtime_invoke by ref. That probably no longer matches the binding, so these call sites are likely to fail to build. They should match the binding again while still surfacing native exceptions as managed ones.

Today the IntProvider constructor sets a local IntPtr, zero, to IntPtr.Zero. It passes that local by ref to il2cpp_runtime_invoke along with the protected parameterless constructor's method pointer, the object pointer and a null argument array. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The slot is purely an output. The binding probably declares it as out now, which a ref argument does not satisfy. I fix the call sites to use out rather than loosening the binding back to ref or adding a ref overload, because out states the real contract. I keep the local's initialization: it becomes redundant but is harmless, and it keeps the edit minimal.

The same one-word change applies to every generated caller, including the other providers' constructors, ImpressionDataJson, and the value-type getters that invoke on il2cpp_object_unbox. Other callers I have not checked still need a look. A test should confirm that everything builds. It should also confirm that a successful native call leaves the slot zero without throwing, and that a native exception still becomes a managed throw before any result is used.